After one Audience Network rewarded video has been shown, the rewarded flow keeps treating Audience Network as ready even when its freshly requested replacement ad has not loaded. The next request should fall back to the next rewarded network, such as Unity Ads, so users still get a video.

FacebookReward.initialize builds a new RewardedVideoAd for the unit id, hooks the handlers and starts loading. isLoaded is only ever set in the load handler and is never cleared, so once the first video has loaded it stays true. After that video is shown and a replacement is requested, the flag still says "loaded" even if the replacement finds no ad. AdsSequence then probably keeps choosing fbreward and never falls back to unityrewarded. The fix I want is small: clear isLoaded inside initialize whenever a new ad object is created, and leave the load handler to set it again. I prefer this to clearing the flag at show time, because initialize is the single place where the ad object is replaced. I also need to update the summary comment on initialize.

The test starts the sequence with fbreward followed by unityrewarded. It reaches the private fbRewarded instance through reflection and blanks its Unit_id so that the replacement load finds no ad. It then calls ShowRewardedAds(0) twice. It should show that the first call displays the Audience Network video and the second falls back to Unity Ads.